The slider control in the media controls misbehaves whenever MinValue is not zero. The fill drawn in OnPaint, the ratio returned by the value-fraction helper, and the value picked when clicking or dragging on the track all ignore MinValue. A range such as 50..150 therefore shows the wrong fill and lands on the wrong value under the pointer. Separately, changing Direction at runtime does nothing visible until the control is resized. Both problems should be fixed so that offset ranges and runtime direction changes work as users expect.

Right now every place that maps value to track position divides by the span MaxValue - MinValue but never subtracts MinValue from the value first. The same is true going the other way: it never adds MinValue back. The fraction helper returns _value / span. OnPaint computes pos as Value / span and then clamps it to [0, 1]. The location-to-value code sets Value to ratio * span, or (1 - ratio) * span for BottomToTop. With MinValue at 0 this happens to work. With a nonzero minimum the fill is offset, and a click on the left end of the track gives 0, which the Value setter then clamps up to MinValue. The fix is the usual linear map: (v - Min) / span for value to ratio, and Min + ratio * span for ratio to value. I apply it in all four spots so that painting and hit-testing stay consistent. Pos keeps its [0, 1] clamp, and Equal Min and Max still give Infinity or NaN in float, as the comment says.

For Direction, the setter only stores the field. _rect is rebuilt in the constructor and OnResize, so the new orientation shows only after a resize. I call UpdateRect and Invalidate in the setter so the track geometry and the drawing update at once. The comment describing the old deferred behaviour needs updating too.

Tests should cover a range like 50..150. Value 100 should give a fraction of 0.5, a click at the track's left edge should give 50, and the right edge should give 150. A BottomToTop click at the top should also give MaxValue. Finally, changing Direction should change _rect without any resize.